Every change-tracked property setter on our entity classes passes its old and new values to SetChanged wrapped in explicit (object) casts. This happens for strings, string arrays, bools, longs, enums and reference IDs alike. The casts add nothing a reader needs and make the setters noisy, and they are copied into every new entity by habit. I want these setters to read plainly, with the same change tracking as today. The old value must still be recorded before the field is overwritten, and reference setters must still report against the same member.

Each setter in this class follows one pattern. It calls SetChanged with the member's schema entry, the current field value and the incoming value, then assigns the field. The fields cover several types: strings such as m_wstrExecutable and m_wstrHomeDir, a string array m_warrExtractExtensions, a bool m_blnSynchronized, an enum m_enuVersion, and the long reference m_refPGPProcessedSlama. Every value argument is cast to object at the call site. For the value types, that cast is an explicit box. For the strings and arrays it only restates a reference conversion the compiler already does.

The casts are the whole problem. They do not change what is recorded, but they hide the two things that matter in each setter: which member is reported, and that the old value is read before the assignment. The comments in these setters stress that ordering, and the clutter around it makes ordering slips harder to spot. I want to drop the casts and leave each call's arguments and its position in the setter alone.

I am choosing to remove the casts, not to keep them or to add a helper that wraps "record then assign", because a helper would change every setter's shape and touch the ordering I want to preserve. I do need to check SetChanged's signatures before editing. If its value parameters are plain object, the uncast calls box and convert exactly as before. If there is a typed or generic overload, overload resolution now picks that one for the bool, enum and long calls. In that case I have to confirm it records the same old and new values and compares them the same way, for example that an unchanged value is not reported differently.

The reference properties need a separate look. The setter that takes an entity resolves it with Contexts.GetObjectID, which returns a long named objectID, and passes that ID as the new value. The setter that takes the ID directly passes value. Both report under MemberSchema.PGPProcessedSlama, so setting by object or by ID stays the same tracked change. The same pairing appears for ExeOptions and for the DefaultPrompt and AbsoluteThreshold references in the sibling classes. After the edit, both setters should reach the same SetChanged overload with a long. Null strings and null arrays should pass through unchanged, since no cast was doing any null handling.

The same pattern repeats across many entity classes: the PGP-style classes with CustomOptions and UseCustomOptions, the API key, AlsoForRetroactive, CritType, the Dpi, Margin and PixelSize longs, and the threshold config's Active, ErrorThreshold and WarningThreshold. I will apply the same edit everywhere so no class keeps the old style. I will also search for any other SetChanged calls still using casts, and for any code that generates these classes, so the casts do not come back.

Tests should pin down behaviour, not syntax. Setting a string, array, bool, enum and long property should record the previous value as old and the assigned value as new. In particular the old value must not equal the new one when they differ, which is the mistake the comments warn about. Setting a reference by entity and by ID should produce the same member change with the same long ID. Assigning null to a string or array property should be recorded the same way it is today. If a typed overload turns out to be selected, a test should also cover assigning a value equal to the current one, so any difference in how that case is reported shows up.